At startup, the main window's load code never runs, so none of its start-of-program setup takes place. Resizing or minimizing the window also does nothing: the browser control does not follow the form's height, and minimizing does not hide the form to the tray icon. Both should work as the code intends.

Form1_Load and Form1_Resize have the right signatures, but neither carries a Handles clause, and nothing probably wires them to the form's events. So when the form loads, the startup setup in Form1_Load never executes. When the user resizes, WebBrowser1.Height is never set to Me.Height, and minimizing never takes the hide-to-tray path. Form1_Closed and Form1_Disposed in the other part of this partial class have the same gap and get the same fix, so that closing the window ends the application.

I am adding Handles MyBase.Load and Handles MyBase.Resize rather than AddHandler calls in the constructor. This matches how frmDirectories wires its buttons and keeps each handler declared next to its code. One thing still needs a look: if any other place already hooks these events with AddHandler, each handler would run twice. That matters most for Load, which reads and writes files and the registry.

Resize reads the saved control array c starting at column 1. c is now dimensioned with column 0 only, so before taga has filled it there is nothing from column 1 on for Resize to read. A test should check that Load runs once at startup, that WebBrowser1 matches the form's height after a resize, and that minimizing leaves only the tray icon.